The recruitment test suite follows a candidate through applying, shortlisting, interview marks and final selection, then stops. Nothing covers the last step on the final candidates page. That step records the offer date, the acceptance date and the date of joining, prints the offer letter, and creates the employee. Nothing checks either that the newly hired person then appears where the HR module lets people be picked. I want an end-to-end test for that stretch, so that a break in offering, letter printing, hiring, or the handover into HR's people list is caught.

The existing tests drive a candidate through the pipeline with the `Pipeline` and `Decide` helpers. The last one posts `ddl_action` "6" on Candidate_Applied.aspx and checks the interview row in the final listing. After that the candidate sits in FinalCandidates.aspx, and no test exercises anything from there on: the offer save, the printed letter, employee creation, or where the new employee shows up afterwards. The gap is coverage, not a known defect.

I'll reuse the flow that is already there rather than seed data directly. I build a fresh candidate named "Fiza" plus `Tag` so runs don't collide. Then I repeat the shortlist, interview and final decisions, feeding 50 marks through `InItem` on the interview page. I reach FinalCandidates through `Menu` from the admin dashboard instead of a raw `Get`, because that also proves the menu links there.

On that page I post `lnk_add` in the candidate's row. The three date fields are txt_ofr_date, txt_ofr_acp_date and txt_doj, each addressed through `InRow` because controls are per-row. The test should pin several things. The page says "successfully saved". The row, after collapsing whitespace, carries the joining date and a status of Offered. `btn_prnt_ofr_ltr` returns a body starting with "%PDF". `btn_cr_emp` reports "Employee has been created" and flips the status to Hired. The PDF check is deliberately loose, since comparing letter contents would be brittle.

For the hand-off into HR I need a place that lists people. The recruitment plan's panel member picker is one. I save a new plan named "Pick " plus `Tag`, post `btn_lov_Employee_0`, then read the lov page and expect the candidate's name with "Malik". That ties hiring to the people HR actually picks from, not just a status label. One edge case: if the lov page is session-based, it must be fetched right after the button post on the same client, so I keep it in that order.